Recalling a saved setup does not restore the system operating mode. The mode is written into the setup file on save, but after a recall the instrument stays in whatever mode it was already in. A recalled setup should come back in the saved operating mode, just as brightness and volume do.

In the recall path, each saved element is read back into the object with the ElementTo* helpers. Each call passes the current value as the fallback. That covers ShutDownTemperature, EnableCursor, EnableTouchPanel and CursorWrapAround. A comment states plainly that OperatingMode is written on save but never read back, so the gap is only on the read side. The fix is to read "OperatingMode" into obj.SystemOperatingMode with ElementToEnum<GuiEnum.OperationMode>, and to pass the existing value as the default like the neighbouring reads. That default covers older setup files that lack the element: they keep the current mode instead of failing. The stale comment goes.

The round-trip test should set the mode to Service and save. It should then switch the live control to Standard before recalling, so the test cannot pass when recall does nothing. Finally it asserts that the recalled control reports Service.